The command type names used throughout the map generator have nothing to do with what the commands do. Fill is called CMD_COAST, Island is CMD_SETTLEMENT, Smooth is CMD_PLY, Bump is CMD_MAN, the reincarnation site command is CMD_PERSON, and so on. Anyone reading the parameter editor, the dispatcher or the tests has to keep a mental lookup table. A single rename breaks the build until every place that uses the enum agrees. The wanted outcome: each command type is named after the operation it performs, consistently everywhere it is referenced, with no change in behaviour.

Right now the `Command.Type` enum starts at 5 with CMD_COAST and runs through CMD_BRIDGE. Each member corresponds by position to a real operation. The dispatcher in the generator maps CMD_COAST to Fill, CMD_SETTLEMENT to Island, CMD_PLY to Smooth, CMD_MAN to Bump, CMD_PERSON to ReincarnationSite, CMD_TRIBE to Build, CMD_CULT to Head, CMD_VEH to Objects, CMD_FLORA to Trees, CMD_ALGEA to Wildies and CMD_BRIDGE to Markers. In the GUI control, `UpdateLabels` switches on the same members to decide which parameter labels and text boxes to show and what to call them ("Height:", "Number:", "Repeat:", "Size:", "Tribe:" and so on). The names carry no meaning. Reading the label code, nothing tells me that CMD_MAN is the command whose first parameter is "Size:" because it is a bump.

The fix is to rename the members to match their operations: CMD_FILL, CMD_ISLAND, CMD_SMOOTH, CMD_BUMP, CMD_RSGEN, CMD_BUILD, CMD_HEAD, CMD_OBJECT, CMD_TREES, CMD_WILDIES and CMD_MARKER. I could add aliases, or map names through a lookup. Both would leave the misleading names alive and double the surface, so a straight rename is cleaner.

The order and starting value have to stay exactly as they are. CMD_FILL keeps `= 5` and the rest follow in the same sequence. Values may be persisted or compared numerically, so only the identifiers change. The clearest case is the height check in the generator. It commits with `cmd._type <= Command.Type.CMD_MAN`, meaning "Fill, Island, Smooth and Bump change heights", and the comment there already says so. That comparison must become `<= CMD_BUMP`, which is the same value. If I reordered anything, that check would quietly change which commands count as terrain edits. Anything else that stores or parses these numbers should probably be checked too, but leaving the values alone should keep it working.

Every reference has to move together or the build breaks. That means the enum itself, the dispatcher switch and its height comparison, and every case label in `UpdateLabels` in the GUI control. The label text and visibility in each case stay untouched; only the case constant is renamed. The object and terrain tests call `g.Run(Command.Type.CMD_COAST, ...)`, `CMD_PERSON`, `CMD_TRIBE`, `CMD_CULT`, `CMD_VEH`, `CMD_SETTLEMENT` and others, and they all need the new names. A project-wide search for each old identifier should catch anything else, such as menu wiring or serialisation code.

For testing, the existing object and terrain tests are the right guard, since behaviour must not change. They should pass unchanged apart from the renamed constants. That includes the island corner heights, the "Nothing is selected." error, the reincarnation-site and build errors, the build model order, and head distances. A small extra check could pin down the numeric values, for example that CMD_FILL is 5 and CMD_BUMP is the last height-changing member. That would catch any future reordering that breaks the commit check.